Opening a sale line in the line item dialog and closing it untouched should leave that line exactly as it was. Today the line's discount rate and cost are not carried back, so they probably end up stale or wrong and the line's contents change.

The routine in frmADDLI that copies the text boxes back into globals sets g_description, g_price, g_ret_price and g_qty, but never g_discrate or g_cost. Whatever the caller reads from those two is probably left over from an earlier line or dialog, not taken from this one. The fix is to read txtDISC_RATE and txtCOST back into g_discrate and g_cost alongside the other fields, using CDbl like the price fields. I'm not making the caller stop using those globals, because the dialog already hands everything over through them.

The edge case is the unguarded conversion. CDbl throws on non-numeric text, so I'm extending the precondition in the Activated summary to name txtDISC_RATE and txtCOST. Whether the "$" stripping covers those boxes still needs a look. The test should open an existing line, close the dialog with cmdCLOSE, and assert that the line list stays "111x3=27 222x1=10".